The password question data controller uses inconsistent, awkward local variable names for the item built from each row. In the get-all method it is called _passwordquestionType, and in the search method _passwordquestion2. Neither name says clearly what it holds, and they differ between two loops that do the same thing. The data controllers are being brought to one readable naming style. The loop variables here should get a plain, shared name. Behaviour must not change.

Both loops in this controller do the same job. They walk every DataTable in the returned DataSet, map each DataRow through TranslatePasswordQuestionFromDb, stamp TotalRows from the output parameter, and add the item to _rval. In the get-all path the variable is declared before the loops and seeded with a new PasswordQuestion, which the first row then overwrites, and it is named _passwordquestionType. That suggests a type, not an instance. In the search path it is declared inside the loop as _passwordquestion2, and the numeric suffix carries no meaning. I'm renaming both to _question so the two loops read alike. This matches the renames going into the sibling controllers, such as _tenantItem, _applicationItem and _logEntry.

This is a pure rename. I'm leaving the up-front declaration and its throwaway new PasswordQuestion() alone, because changing that is a separate concern. I'm also not changing the loop shape, the TotalRows source or the empty-list return. The two uses live in different method scopes, so reusing the name _question can't collide. I still need to check that no other local named _question already exists in either method. There is no new behaviour to pin down. The existing tests should pass unchanged: every item carries the procedure's TotalRows, and no match gives an empty list. A clean build is enough to confirm that every reference was updated.